The shuffle helpers in randomizeArray are not uniform: an item is never left in its own slot. A two-item array always comes back swapped, and the last item of any input always moves somewhere else. Anything that uses these helpers to randomise order, such as which minigame or answer comes next, gets a biased order. Every one of the helpers should give each possible arrangement with equal chance, including arrangements where items keep their starting places.

Each helper runs the same backward loop from the last index down to 1. On each pass it picks rnd with Random.Range(0, i) and swaps slot i with slot rnd. Unity's integer Random.Range does not include its upper bound, so rnd only reaches i - 1 and slot i can never swap with itself. The loop therefore behaves like Sattolo's algorithm, not Fisher–Yates. It only produces single-cycle permutations, so no item ever stays where it started. For a length-2 input the outcome is fixed: the two items always swap.

The fix is to make the range include i. I pass i + 1 as the exclusive bound. That is the smallest change and keeps Unity's Random, so any seeding elsewhere in the game still controls these shuffles. Rewriting the loop to run forwards, or moving to System.Random, would fix the bias too, but it would change more behaviour for no gain. The loop condition i > 0 is already right, since index 0 has nothing left to swap with. The same wrong bound appears in all five shuffles: shuffleInt, shuffleStringArray, shuffleArrayList and the two that copy into a new list first. All five must change together, or the bias stays in whichever one is missed.

A test should pin down the distribution, not a fixed order. Shuffling a two-item array many times must sometimes return it unchanged. For a three-item array, all six permutations should show up, at roughly equal rates. Empty and one-item inputs should still come back untouched. Callers that expected every item to move, if any, probably need a look.